The native interop declarations for the sbluMem smart-card memory library in Module1 use placeholder parameter names such as p0, p1 and p2. Reading a call site or an IntelliSense tooltip tells you nothing about which argument is the card handle, which is the offset, which is the buffer and which receives the retry count or returned length. That makes mistakes in argument order easy and reviews slow. Every sbluMem entry point should carry descriptive parameter names that match their meaning. The same names should appear wherever these functions are declared, and signatures and behaviour stay unchanged.

Module1 declares eight sbluMem externs: ChangePin, CardReset, Write, VerifyPin, Read, Finalize, Inizialize and GetActiveReaders. Each is marked MethodImplOptions.Unmanaged and PreserveSig with SuppressUnmanagedCodeSecurity. All of their parameters are named positionally, p0 through p4. The types already hint at roles. A lone uint first argument is clearly a handle. A uint* in sbluMemFinalize and as the second argument of sbluMemInizialize is a handle being written or cleared. The byte* and int pairs are buffers and lengths. But the names hide all of this, so a caller has to guess or go look at the native library's documentation.

I'm only renaming, never retyping. Parameter names don't take part in P/Invoke marshalling or in the calling convention, so the binary contract stays exactly the same. In C# the only place a name matters to callers is named-argument syntax, and with the current names that would mean writing p0:. So I should search the project for any such use before renaming, although it's probably not used anywhere. I'll choose names that follow the types and the usual smart-card vocabulary: hContext and hCard for handles, pin and newPin, retry for the uint* attempt counter, offset, length and buffer for memory access, readLength and atrLength for the out counts, readerName and atr in the initializer, and readers and length for the reader enumeration. The odd spelling sbluMemInizialize stays as it is, because the function name has to match the exported entry point.

The same eight functions are also declared in another Module1 partial under the bluMemUV namespace, using DllImport("sbluMem") with Cdecl. Those declarations need the identical renaming. Otherwise the two sets drift apart and the mismatch is confusing. I'll keep the attributes on both sets untouched, since changing how they bind is out of scope here.

A test has little to pin down beyond the build. The project should compile with no call-site changes, and reflecting over the parameter names of each extern should give the new names in both declarations. A smoke run that initializes, reads and finalizes against a reader, if one is available, would confirm that nothing in the marshalling moved.